The VIP reward list no longer compiles: the gift-type enum now uses prefixed member names, and this list still uses the old equipment name. It should build again and keep showing the rank group for the same reward types as before.

In `ITEMitm_vip_reward_list`, the rank group under `grp_rank` is switched on when `rewardinfo.Type` is `lego.GIFT_TYPE.MATERIAL` or `lego.GIFT_TYPE.EQUIPMENT`. The gift-type enum's members have been renamed across the project. The other reward lists, the gift box, the dungeon missions, the quest rewards and the in-game mission panel now compare against `GIFT_TYPE_CHARACTER` and `GIFT_TYPE_EQUIPMENT`. So the old `EQUIPMENT` reference here no longer resolves.

The fix is to point the equipment check at `GIFT_TYPE_EQUIPMENT`. I don't want to add a compatibility alias in the enum. Every other caller is moving to the new names, and keeping both would leave two spellings for one value. I leave the `MATERIAL` comparison untouched. I still need to confirm it exists under that name in the renamed enum. If it doesn't, the file will still fail to build.

A test should pin that an equipment reward shows the rank group. It should also pin that the `MATERIAL` reward behaves as it did before.